The spectroscopy enums carry many alias members that share a value with another member, and this causes real confusion. In CorrectionMask, ExternalWhiteReference has the same value as Absorbance, so asking for one correction silently turns on the other, and code cannot tell them apart. ProbeType and SpectrumType are also full of legacy synonyms (IntWhite, MasterDark, Dry, Sample, and so on), which makes names printed or saved for a value hard to predict. Each flag and each type should have exactly one distinct name and value, and callers should use those names.

Right now CorrectionMask is a flags enum whose named bits include LinearDistortion at 16, WavelengthLimits at 32, LinearityCorrection at 64 and Absorbance at 128. Beside them sit two aliases. AdcCorrection equals Adc, which is harmless but redundant. ExternalWhiteReference equals Absorbance, which is a real defect: a mask built with ExternalWhiteReference also has the Absorbance bit set, and any test for ExternalWhiteReference is true whenever absorbance is requested. ProbeType and SpectrumType have the same aliasing habit on a much larger scale. Dip, Dry, Finder, RamanSpot, IntWhite, MasterWhite, EmptyDie, ReflectanceNew, Timed, Substance and dozens more each point at a canonical member. With several names on one value, ToString and any name-based serialization probably produce whichever alias the runtime happens to choose, so labels on saved spectra are not reliable.

I want one name per value. For CorrectionMask I give ExternalWhiteReference its own bit, 256, which is the next free power of two after Absorbance. I drop AdcCorrection and use Adc. All stays at 59. I am not extending All to include the new bit, because it did not include LinearityCorrection or Absorbance either, and changing what "All" means is a separate decision. For ProbeType and SpectrumType I remove every alias and keep only the canonical members: SampleSpinnerMode and FixTwoGlassOxide end their lists. I could mark the aliases obsolete instead, but that keeps the ambiguous ToString behaviour and leaves the ExternalWhiteReference collision in place. Removing them forces every call site onto one spelling.

Callers need updating. The benchtop code uses IntDark, IntWhite, MasterDark, MasterWhite, ExtWhite, ExtEmpty, EmptyDie, ReferenceIntensityTransflectAccessory, Sample, SampleFluid, the ReflectanceFinderDataAbs/TransflectanceFinderDataAbs pair, the ReflectanceNew/TransflectanceNew pair, InternalOxide, ProbeType.Dry and CorrectionMask.AdcCorrection. Each maps directly to the member the alias pointed to, so behaviour stays the same apart from the mask fix. Other projects in the solution still need a search for alias names, because the compiler will flag them.

For edge cases, any persisted data is the main risk. A stored correction mask that used 128 to mean ExternalWhiteReference will now read as Absorbance only. Any file or config that stored alias names as strings and is parsed back by name will fail for names like "IntWhite" or "Dry". I still need to check how spectra and settings are written and read, and whether a legacy-name mapping is required at load time. Code that checks for the ExternalWhiteReference bit also needs a look, because it used to fire for absorbance masks and will now stop doing so.

A test should pin down that every CorrectionMask named bit is a distinct value, and that Adc | Absorbance does not contain ExternalWhiteReference. It should also check that ProbeType and SpectrumType have no two names sharing a value, so that ToString and a parse by name round-trip for every member.